In ServiceBridger, some names do not match what they hold. The static field that supplies the default service name is called as if it held an update method name. Inside the message-building method, the parameter array and loop variable have terse names, `pps` and `pp`. Anyone reading the constructor or the message code is misled or slowed down. Rename these so they describe their contents, with no change in behaviour.

The static field `updateMethodName` is set once in the static constructor from `ResourceManager.StringTable.rPJwvgtCqq(170)`. Its only use is in the instance constructor, where it is assigned to `ServiceName`. The comment beside that line already says it is the default service name, so the field's name contradicts its role. I rename it `defaultServiceName` and update both places. The field is private, so no other file can refer to it. I leave the string table call and index 170 exactly as they are and don't guess at what the entry contains. The call is unclear, but it is not what this cleanup is about.

In the method that fills the message, `pps` holds the result of `method.GetParameters()` and `pp` is each element. I rename them `parameters` and `parameter`. I keep the indexed for loop rather than switching to foreach. That keeps the iteration order and everything else identical, so `message.Parameters` still gets each parameter type's bytes in declaration order. `message.Args = args` stays where it is, and the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on the static constructor is left alone. No new test is needed because behaviour does not change. A check that a new bridger's `ServiceName` equals the default, and that serialized parameters keep their order, would cover it.